In the installer's package step, the per-license cleanup action sits in a local variable named `execute`, which suggests it runs something when it actually deletes that license's saved file. The name misleads readers, and the code should say what the step does.

Inside the loop, each license gets an extract action followed by a CustomAction whose display name comes from resource 5790 and whose DoFunc delegate deletes the file at that iteration's savePath before returning true. The local holding this action is called `execute`, probably a leftover from a template where the step really did run something. Anyone scanning mPackAction.Actions.Add calls has to read the delegate body to learn that this step removes the license file. The fix is to rename the local so the purpose is plain at the declaration and at the Add call.

This is a naming change only. The delegate body, the CustomName resource lookup and the order in which actions are added to the composite all stay as they are. I'm not touching the existing comments about the one-second wait or the unconditional success, since they describe behaviour this rename does not alter. The variable is declared inside the loop, so every use sits within it. The rename has to cover the CustomName assignment, the DoFunc assignment and the final Add call. No behavioural test is needed; the build succeeding is the check.